This download page no longer builds against the current data layer. It still imports the RalriVio.Constants and DataAccess.Common namespaces. It also calls SetDataDamageAsync with the parameter name isDataDamage. The page needs to compile again without any change to how the data-damage flag is set and cleared around a sync.

Right now the page sets the data-damage flag with SetDataDamageAsync(isDataDamage: true) before it clears local tables such as SalePerson. It tracks that in IsDataDamage. In the finally block it clears the flag only if this call set it. The data access layer has probably been reshaped: RalriVio.Constants and DataAccess.Common seem to be gone or empty, and the parameter is now called value. So the named-argument calls and the two usings break the build. I still need to confirm the new signature in DbAccess.

The smallest fix keeps the named arguments and renames them to value, so the true/false intent stays readable. Switching to positional arguments would also work but loses that clarity. I will drop both usings, after checking that nothing else in the page needs them. The control flow stays exactly as it is. A test should confirm that a failed download leaves the flag set, and that a completed run clears it.